The FindSet methods in PatientCategorie and PatientCategoriePatient use the local names _hCounter and _hSet, which are unclear and don't follow ordinary C# naming. Rename these locals to plain readable names so the lookup loops are easy to follow. Behaviour must stay exactly the same.

FindSet walks modHisObjectManager.HisObjectsMgr.MyListSetPatientCategorie by index. For each entry it casts the manager to MgrSetPatientCategorie, takes its HisSet as a SetPatientCategorie, and asks Contains(id, ref ResultSet, ref RecordNumber). It breaks on the first hit. Otherwise it nulls the set and increments the counter. The loop logic is fine. The problem is only the names: _hCounter and _hSet read like field-style prefixes on locals, and their meaning is unclear. I'll use i and set instead. That is enough for a short index loop, and it keeps the structure untouched so the rename can't change behaviour. I'm not turning it into a foreach or removing the redundant null assignment, because that would widen the change beyond a rename.

PatientCategoriePatient.FindSet has the identical loop over MyListSetPatientCategoriePatient, so it gets the same rename to stay consistent. The existing comment about ResultSet and RecordNumber being left untouched when no set matches still holds. A test should check that a found id yields the same ResultSet and RecordNumber as before, and that a missing id leaves both unchanged.